The lookup in T002knjkmkDLayer that pairs each T002_knjkmk row with its T114_gnkssn rows also requires the main and sub account codes to match. That makes it stricter than intended, so it can drop rows or fail to work against the shipped schema. The pairing should depend only on the account code and the sub-account code. The method's start and end log lines should also use the project's shared log message IDs.

Today the query walks the knjkmk.T114_gnkssn association and then also filters on equality of Kmk_main_cd, Kmk_sub_cd, Kmk_cd and Hj_kmk_cd. After that it keeps only rows whose Kmk_cd differs from the input and whose Hj_kmk_cd differs from the input padded left to three characters. The rule for matching a gnkssn row to a journal account is Kmk_cd plus Hj_kmk_cd. The extra main and sub code conditions narrow the result for no good reason, and they probably do not fit the columns in the shipped schema that the new SQLite tests build from. I will drop those two conditions and keep the Kmk_cd and Hj_kmk_cd matches and both exclusions as they are. I will not rework the query into an explicit Join instead, because the association already supplies the pairing and the Where only has to restate the key.

The start and end log calls use C_LOG_START and C_LOG_END. The common constants now live in LoggerConst, so I will switch to LoggerConst.METHOD_START and METHOD_END. Other data layers still using the old names need a look too. A test should pin down three things. A gnkssn row matching only on Kmk_cd and Hj_kmk_cd is returned whatever its main and sub codes are. A row is excluded when its Kmk_cd equals the input. A row is also excluded when its Hj_kmk_cd equals the padded input, for example "5" against "  5".